Writing a registry value fails under Mono whenever the caller passes RegistryValueKind.Unknown as the value kind, so settings are never stored there. The write should work under Mono as well as on Windows, with the kind inferred from the value when none is given.

Today the helper opens the subkey writable and calls SetValue(valueName, valeur, rvk). If the subkey is missing, it calls CreateSubKey, reopens the subkey and makes the same call. Mono rejects the three-argument overload when rvk is Unknown, so every caller that does not know or care about the kind fails there. The two-argument SetValue lets the runtime infer the kind from the value's type, and that is what Unknown was meant to express anyway. I keep the explicit overload for every other kind, so callers that ask for a specific kind still get it.

The choice has to be made on both write paths, the open-existing one and the create-then-reopen one, because each calls SetValue on its own. I leave the existing flow alone otherwise. If the reopen returns null, nothing is written and execution still carries on past it, as the existing comment notes. Tests should check that Unknown with a string and with an int stores the values under inferred kinds. They should also check that an explicit kind such as DWord is still honoured, on both an existing subkey and a newly created one.